The backing fields behind the `CurrentRegisterWin` and `CustomAccountCenter` properties have cryptic names (`mj`, `mk`). This makes the helper hard to read and maintain. They should have descriptive names that say what each one holds, and behaviour must not change.

In this helper class, `CurrentRegisterWin` is an internal static property that reads and writes a volatile `Window` field called `mj`. `CustomAccountCenter` is a public static property over a volatile `Action<Action>` field called `mk`. Nothing in those two names links them to their properties, so anyone reading the class has to trace each accessor to learn what the field stores. I'm renaming them `_currentRegisterWin` and `_customAccountCenter`, which follows the usual underscore-prefixed convention for private backing fields. I'm keeping them as explicit fields rather than turning them into auto-properties, because auto-properties can't carry the `volatile` modifier. Each field keeps its `volatile` modifier, its null initializer, its type and its accessibility, and the properties' names and signatures stay the same.

Both fields are private, so any code outside the class has to go through the properties. I still need to search the file for other direct uses of `mj` or `mk` and rename those too, or the build will fail. This is a pure rename, so no new test is needed. A successful build, plus the existing behaviour of ShowRegister() with and without a custom account center, is enough to confirm nothing changed.